The event battle result screen misbehaves around the event point popup. The end-of-point step can fire again on later frames instead of only in the frame the popup step starts. Tapping the popup when the battle has no event reward still tries to show rewards. Reaching the end does not record that the screen is finished. The flow should run point, then rewards if any, then end, each exactly once.

UpdateResult calls base.UpdateResult and handles GetEventPointStart, which with PointInfo moves the phase to GetEventPoint. It then calls EventPointEndStart whenever m_Phase is GetEventPoint. That check does not know whether the phase was just entered. On every later frame spent in GetEventPoint, the popup waiting for a tap, it probably calls EventPointEndStart again. I will record m_Phase before base.UpdateResult runs. EventPointEndStart will then run only when the frame began in GetEventPointStart and ends in GetEventPoint. That matches the comment that this variant finishes the point step in the same frame it starts. Checking the current phase alone cannot tell the first frame from later ones. Adding a separate "already done" flag would be more state that has to be reset, and the saved start phase covers it.

Two more gaps sit in the same flow. In OnTapAction, the GetEventPoint case always calls DispReward, even when m_EventReward is null. It should go to EventEndStart when there is no reward. EventEndStart turns on the tap button text but never sets m_Phase. The phase stays stale, and a later tap may be handled as GetEventPoint or GetEventReward again. It should set m_Phase to EventPhase.End first. A test should check three things: EventPointEndStart runs once across several frames in GetEventPoint; a tap with a null m_EventReward goes straight to End; and m_Phase reads End after EventEndStart.